Hosting, joining and leaving networked games leave stale state behind. If a join fails, the game throws instead of reporting the problem. A client can be treated as if it were the host. The local player's own name can end up in the opponent slot. When a session ends while players wait in the lobby, they are stranded there. After leaving and re-entering a lobby, an old "start" signal can still trigger a game. Lobby and session transitions should be reliable, with a failed join shown as an error message.

Right now the join path calls NetworkSession.Join with no guard, so a session that has filled up or vanished throws out of the menu code. The create path already catches exceptions and puts e.Message into errorMessage. I'll do the same for join: catch, set errorMessage, and return before hooking events or entering the lobby. isHost is never set on either path, so a client can inherit true from an earlier hosted game. I'll set it false after a successful join and true after LobbyStart on create. LobbyStart and LobbyJoin both reset gamertags and ready colors but not start, so a leftover true can launch a match straight away. Both should clear it.

In the gamer-joined handler, the opponent slot is filled whenever gamertag[1] is empty. On the host, the event probably fires for the local gamer as well, which writes our own tag into the opponent slot. Checking !e.Gamer.IsLocal fixes that. When the session ends, the handler disposes networkSession and nulls it but leaves gamestate alone. In the lobby that strands the player, so I'll call GoToMenu there. During play, other code probably handles the end, so I'll only act on the Lobby state.

In the receive loop, the LeaveGame message calls LeaveGame() and then breaks, so the loop keeps reading packets from a session that may now be torn down. Returning right away avoids that. Likewise, the path that disposes the old session before creating a new one should null the field, so a failed create leaves nothing disposed behind. Tests should cover: a failed join sets errorMessage and stays in the menu, isHost is correct on each path, a local join leaves the opponent slot empty, and a session ending in the lobby returns to the menu.